When the hotel desktop program starts, it always opens the main window in the default look, ignoring the skin saved in settings. If the start-up log-in is cancelled and nobody is logged in, the program stays open with no user. It should apply the saved skin, and with no user it should close.

Today the startup code runs the Bootstrapper, creates and shows the Shell, then resolves IUsersService and calls Login() and throws the result away. Nothing applies the saved skin, so the Shell is shown in whatever the default styling is. Nothing checks who logged in, so closing the log-in dialog leaves a working window with no active user. I am adding LoadApplicationSkinFromSettings to IConfigurationServiceBase, and I call it right after bootstrapper.Run() so the skin is already applied when the Shell is built.

For the log-in, I keep the IUsersService in a variable, call Login(), and then read ActiveUser. When it is null I call Shutdown(). I check ActiveUser rather than Login()'s return value because the result is about "no user", and the return value's meaning still needs a look.

Tests should pin down two things. Starting up applies the saved skin before the window shows. A log-in left with no active user ends the application.